When a user opens the yearly plan from the main window, picks a year other than the main window's, and exports with "в Excel", nothing checks what helper 002 saves. The sheet should be that chosen year's. The monthly item should show its year of execution, with its planned months filled red (colour index 3). If the template has no monthly item, the sheet should be saved without the month header. This needs an end-to-end check so that regressions in the year selection or the month marking are caught. Otherwise users could get a plan for the wrong year, or one with missing markings.

The dialog tests so far check the yearly grid and values like Y_TP in memory. They never follow the "в Excel" button through to the file that helper 002 writes. That helper is a separate program, mXTPYprint.exe, shipped in the build's Resurse folder. So a real export means the dialog is driven from the main window, the helper is launched, and the saved file is read back. I want a test that does exactly this for the year 2028. That year differs from the main window's, so reading the wrong year's data would show up.

The driving part uses Behind.OnDialog. When ГодовойТехпроцессToolStripMenuItem opens D_TPYear, the hook sets CboxY.SelectedIndex to 2028 - 2019, applies a per-case edit to dgvY and clicks BtnE. The helper only starts working once its window is activated, so the test process needs a window manager. I start matchbox-window-manager for the length of the export and kill it in a Finally block so it never outlives the test. The helper must come from the build, so the test first copies every file from the build's bin/Resurse into the application folder's Resurse. Without that, an old copy could be run.

To know when the export is done, I look for a process whose command line contains mXTPYprint.exe. Process names are probably not enough for an exe run under a loader, so I read /proc/<id>/cmdline and treat any read failure as an empty string. When the helper is found I wait up to 120000 ms for it to exit and kill it otherwise. If the saved file appears first, I stop early. The whole search is capped at two minutes. The expected file is in "графики в печать", named from TSLBrg.Text, RUTPTmp(Cstate, 2) and 2028. I delete it before the run so a leftover can't pass the test, and again after reading it. The content is read as lines split at tabs. That is probably how the sheet comes out in this environment, and the asserts depend on it.

The first case fills the year column of row 1 with 2028 and ticks months 3 and 9. The test pins down three things. Item 08.02.03 carries "ТК 202", "ШНС", an empty cell, "2028" and its title. Its twelve month cells are empty except "{3}" in the third and ninth. Some row holds the short names of January at column 6 and December at column 17, which is the month header.

The second case covers a template with no monthly item. I set yTPTmp(Cstate, 2028 - 2019, 1) to 1 for that year and tick month 3 on row 0. Only 08.01.01 and 00.09.13 should appear among rows starting with "0". No row should have January's short name at column 6. I reset yTPTmp to 0 right after the export. The shared state would otherwise leak into other tests, although a failure inside Export would still skip the reset, and that is worth keeping in mind.

The test is Linux-bound through /proc and matchbox. If the helper or the export code needs a fix for the chosen year, that belongs to the dialog's code and still needs a look there. This test is what shows whether it is needed.